Batch pay requests break when a payee name contains characters such as "&" or "<". The text goes into the request XML unescaped, so the request is malformed. Names like "Smith & Sons <Ltd>" must be sent as plain text, and the signed replies that come back must still verify.

Today `MakeSign` rebuilds the body XML from the body dictionary and hashes it with `DSF_TERMINAL_PWD`. On a received answer, parsing stores each body child's `InnerXml` as its value and then calls `CheckSign`. Outgoing string values are about to be escaped in `dictionaryToXmlBody` so special characters go out as text. Once that happens, rebuilding a received body goes wrong. A value kept as `InnerXml` is already escaped ("&amp;"), so it would be escaped a second time. A nested list held as raw inner XML would be escaped too. Either way the hash no longer matches what the other side signed.

Rather than unescape values or track which ones are nested, I will keep the received body's `OuterXml` when parsing and sign that text whenever it is present. Outgoing messages still rebuild from the dictionary. One caveat is that `OuterXml` may not reproduce the exact bytes received, for example whitespace or empty-element forms, so I need to check that against real replies. The test sends a detail whose `user_name` contains both "&" and angle brackets and expects code "0000". It should also assert that the reply's signature verifies.